The replication tests only cover one path: pulling a branch from one server into another and checking that the tree has the expected file names. Nothing confirms that file contents arrive intact. Pushing changes back, replicating through a package file, and the error path are all untested. We want tests that check replicated content byte for byte, push a changeset made on the second site back to the first, export a branch to a package file and import it elsewhere, and confirm that pulling a missing branch reports BR_NOT_FOUND instead of hanging or passing silently.

Today the `Site` helper has a `Pull(Site, string)` that builds a placeholder `BranchInfo` with the given name. It replaces that with the real branch when `src.GetBranch` finds one, calls `StartFetch`, and then calls a private `Wait(Guid)`. That `Wait` polls `GetStatus` every 100 ms until the status is `DataWritten` or `Error`. It always calls `Finish`, and only after that does it rethrow `status.ErrorException`. The only assertion in the existing test compares sorted child names of the changeset tree, so content could be corrupted and the test would still pass.

Content is the first gap. I'll add `ReadContent(csetId, name)` on `Site`. It fetches the recursive changeset tree, picks the single child with that name, and hands its `RevInfo` to `ChangesetBuilder.ReadContent` together with `Items` and the repository id. I still need to check that `ChangesetBuilder` exposes a static reader like that, or add one. The pull test then also asserts that b.txt at the second changeset reads "two\n".

The other scenarios need a more general wait. A push from B into A reports `DataWritten` on the initiating side. Producing a package stops at `FetchingFinished`, and the transaction must stay open so `PackageIO.DownloadRemotePackage` can stream the file out. An import ends at `PushingFinished`. So `Wait` takes the target status and a `bFinish` flag that defaults to true, and it becomes internal so tests can call it on either site. I also want to reorder it. On `Error` it should `Cancel` the transaction and throw, instead of `Finish`ing a failed operation first. Finish only runs on success and only when requested. I need to confirm that `Cancel` is the right cleanup for an errored transaction on this interface.

For the missing-branch case, the string-based pull can't produce an unknown branch cleanly, because the placeholder logic hides the lookup. I'll split it: `Pull(Site, string)` resolves the branch and delegates to a new `Pull(Site, BranchInfo)`. The missing-branch test takes the real /main `BranchInfo`, gives it a fresh GUID and the name /main/missing, and expects a `CmException` whose `KeyMessage` is "BR_NOT_FOUND". That relies on the server putting that key on the exception it reports through status. If it doesn't, the assertion tells me so. I'll use `ThrowsAny` because the concrete exception type may be a subclass.

The push test pulls first, then commits on B with `ChangesetBuilder` on top of the second changeset, changing a.txt. It calls `StartPush` toward A's repository with credentials and copy SEID translation. Then it asserts that A's /main head is the new changeset id and that a.txt has the new content. Asserting that the id matches across servers assumes ids line up after a pull into an empty repository. That's probably true here, but it's worth watching. A static `Credentials()` helper removes the repeated `SerializedCredentials` construction.

The package test writes to a temp file named with a GUID. The import side needs `CmCallContext.Current.SetCurrentTransaction(tr)` before the upload and the `ImportPackage` call. The `finally` block has to clear that transaction and delete the file, even when a wait throws. New usings for `System.IO` and the replication serialization namespace cover `Path`, `File`, `PackageIO` and `ReplicationParameters`.